The José tech branch lists its techs with bare numeric IDs such as 1991, 1997, 1988, 1998, 1999 and 1989, while other code uses named constants for those same techs. The raw numbers are hard to read and can drift from the named values. The row should refer to those techs by name so every place that lists them stays in step.

The joseRow array gives the layout order of the José branch, which sits 12 units below the lowest visible native tech. Apart from JoseRoot13 it holds only literals. Other code already has names for several of these: Research, which the research diagnostic logs as tech1991, and StellarTech, PrecisionTech, SingularityTech, EquipmentTech and UniversalEfficiencyTech, which appear in the priority queue's order array. The same set is repeated as literals in the extraTechs grid ids in another file, so I'm updating that array in the same pass.

I am replacing the literals in place rather than moving the list into one shared array, because each list has its own order and members. The priority order, for example, puts 1994 after StellarTech. Position in the array decides the layout, so the order must not change. I still need to confirm that each constant equals the literal it replaces, in particular that StellarTech is 1997. 1992, 1993 to 1996, 1965 and 1966 have no names in use, so they stay as numbers. A useful test checks that the computed positions of the José techs are the same as before.